Callers that only have the deltas for a participant-contingent group still have to pass the leistungen argument explicitly, even though the constructor already accepts null there and documents that SetLeistungen fills it in later. Those call sites should be able to leave it out.

The AsaFlexTnKontingentGroupViewModel constructor takes the original Leistungen, the parameters, a deltas array and a leistungen array. Its summary says deltas is required, while leistungen may be null, in which case Leistungen stays unset until SetLeistungen is called. The signature does not reflect this, so every caller has to pass null by hand when the person items are not yet loaded. The loading code in the product base view model is being reworked at the same time, and building the group before its Leistungen are known probably becomes more common.

I am giving leistungen a default of null instead of adding a second overload. The documented null path already exists, and an overload would only duplicate the call into base. Deltas stays required because it goes straight into the ObservableCollection. Existing callers that pass the argument are unaffected. A test should build the group without the fourth argument, then check that Deltas is filled and Leistungen is unset until SetLeistungen runs.